When a scene is built, the basketball object sometimes ends up without its physics body. The body can land on a different object that has the same name, or the lookup can fail. Each scene's ball must reliably get both its collider and its rigidbody so the ball simulates correctly.

Right now the scene setup in Scenes creates "Bball" + suffix under screen with Obj and adds a CircleCollider2D with radius 0.25 directly to it. It then calls GameObject.Find with the same name to attach the Rigidbody2D. That global name search is fragile. If another object with that name already exists in the scene hierarchy, for example from another screen or a previous build, Find can return that one. If the object is inactive, Find returns nothing. Either way the new ball may be left without a rigidbody. Find also costs a scene-wide search for something we already hold.

The fix is to keep the reference Obj returns in a local, ball, and add both components to it. I prefer this to making names more unique, since it removes the lookup entirely. The collider radius and position stay the same. Similar Find-after-create patterns elsewhere in the project probably deserve a look. A test should build the scene twice, or with a name clash, and check that each ball has exactly one CircleCollider2D and one Rigidbody2D.